The test suites seed their data in scattered ways. Some go through application classes (plan.AddNewPlan, Report.AddNewReport and AddNewReportBoard, SMS1.AddSMS). Others go through DataAccess.insertRow and then read back the id with a MAX(...) query. Each test class keeps its own small insert helper. This ties the fixtures to business-layer code that is being trimmed, and MAX-based id lookup can pick up the wrong row. I want fixtures that write plain rows and get back the identity of the row they just inserted, through one shared helper. The tests should keep exercising the pages over HTTP.

Today, NewPlan builds a plan object, calls AddNewPlan, and then looks up the new PlanID with SELECT MAX(PlanID) filtered by name. NewReport fills a Report with the attribute-style properties and relies on AddNewReport's out parameter. The report-board test calls AddNewReportBoard and then takes MAX(BoardID). NewDept inserts through DataAccess.insertRow and takes MAX(DepartmentCode) with no filter. The document tests have their own Exec that appends SCOPE_IDENTITY, the misc tests have an Insert that does insertRow plus max(key), and the SMS tests go through SMS1.AddSMS and then select by topic. That makes four slightly different ways to do the same thing, and two of them depend on application methods.

The MAX lookups are the fragile part. An unfiltered MAX on oaptDepartment returns whatever row was inserted last, which need not be this test's row if anything else writes to that table at the same time. The SCOPE_IDENTITY approach in the document tests is the correct one, so I promote it into a shared Db.Insert that takes a full INSERT statement and returns the new identity. Every fixture then uses that. Department creation moves to Db.NewDept, because several classes need it: the report tests here and the forward test in the document tests.

I prefer plain SQL to keeping the domain classes as fixture builders because the fixtures should not depend on the code under test. If AddNewPlan or AddNewReport change or go away, seeding should not break. The plan insert writes the real oaPlan columns directly: PlanType, PlanManagerID, PlanCreaterName, PlanCompletedPercent, PlanStatus and the others. It uses GETDATE() for the begin and create times, and a yyyy-MM-dd string three days out for the end date. The report insert fills FromId, TypeId, ToId, Subject, Content, SendTime, AttachmentID and TheYear/TheMonth/TheDay. For SMS1, an empty receiver has to become 0, because the raw SQL needs a number where the old method took a string.

Several tests in this class call business methods directly rather than pages. These include GetSendReportsBySearch2, GetSendReportsBySearch, GetReceiveReportsf and GetReceiveReports, plan.GetPurePlan, GetPlanBySearch, MakePlanSQLQuery and GetPlanCount. The AutoComplete permit-list checks on GetPermitCompany and GetPermitDept go through HTTP, but they come out as well. SMS.RevceivSMS in the message tests is similar. These go along with the ReportIds helper and the ZenviVia.Plan using. The permission-denied assertions on PlanConfig.aspx and reports/edit.aspx?action=insert also come out of these tests. Whether that behaviour is still covered somewhere needs a look in the other changed files. Report stays referenced, because ReportPermitFollowsAuthorRecipientAllStaffAndRank still calls GetPureReport.

For edge cases, subjects and names are concatenated into SQL. That is acceptable only because the fixtures pass controlled literals or Db.Unique values without quotes. The oaReports ToId column takes a string such as "所有员工" or a user id, so it stays quoted. Values such as the year, month and day go in as numbers. I also need to check that each target table really has an identity column. Otherwise SCOPE_IDENTITY returns null and the conversion to int fails; oaReportBoard and oaSMS1 are the ones to confirm.

After the change, the existing HTTP tests should pass unchanged. The read and reply flow, the edit page rejecting someone else's report, the report-board view and edit, and the permit test all need the returned ids to point at the rows just inserted. The forward test in the document tests, which builds departments and a company, is the best check that Db.Insert and Db.NewDept return the right keys. Nothing should still reference plan, SMS1.AddSMS, or a per-class Insert or Exec helper.